The three search pages (pincode, STD code and ISD code) do the same thing but name their pieces differently, and some of the names are misleading or misspelled. In the pincode page the "has results" flag is called LabelSearchAvailable, the loop variable is list_dbpincode, and the tapped-row handler uses evnetArgs. The other pages use IsActive, itemin, items, and img for what is really a Grid. I want consistent, accurate names across these pages so the shared search pattern is easy to read and compare. Behaviour should stay exactly as it is.

The pincode page keeps a private bool, LabelSearchAvailable. The search routine clears DB_PincodeListSearch, resets the flag, and walks ModCommon.List_DBPincode. Each entry whose name or code passes one of four contains-tests is added, and the flag is set. After the loop the flag decides whether the list source is refreshed. BtnSearch_Clicked shows the "Pin Number or Place Name does't exist!!!" alert when the flag is false. The flag only means "at least one match was found", so the name LabelSearchAvailable suggests a UI label that does not exist. The loop variable list_dbpincode reads like a list, not one row. In BtnThreeDotMenu_Tapped, evnetArgs is simply a typo.

The sibling pages have the same problem in different forms. The STD page already uses found, but its loop variable is items. The ISD page uses IsActive and itemin. The main page's tap handlers call the sender img, although they cast it to Grid. I'm standardising on found for the match flag, item for the loop variable, eventArgs for the tap args and grid for the tapped element. The ISD page also has a comment that names IsActive, so I'm updating that wording to match the new flag name. Otherwise the comment goes stale.

The duplication across the three pages suggests pulling the four-way match into a shared helper. I'm not doing that here. The pages filter different types (TABLE_INDIAPINLIST, Cityinformation and the country type) with different property names. A shared helper would need a generic or a selector, and that changes structure rather than naming. Keeping this a pure rename makes it easy to review, and it cannot change what a query matches. The existing comments describing the matching and the "keep previous results on a miss" behaviour otherwise stay as they are, because that behaviour is unchanged.

Since LabelSearchAvailable has no access modifier, it is private to the class and cannot be a binding target. Even so, I'll search the project for the old names to confirm nothing else refers to them. I also need to check that found and item do not shadow any existing member in each class. The order of the four conditions, the ToUpper and Replace calls, and the spelling of the alert text all stay untouched.

Testing should confirm that nothing moved. Searching "navi mumbai" and "navimumbai" should still find the same rows, and a digit query should still match codes. A query with no match should still leave the previous results visible and trigger the alert when Search is pressed. On the main page, each tile should still pulse and then navigate, or request a review for Rate Us.